The shipyard tests assume they start with an empty set of docks. They expect "dock 0 / 10" before building and "dock 1 / 10" after. They expect the new patrol boat to sit at position 0, and they click Ship_Plate_01 to reach it. When other tests have left ships docked, or the gold fast-build test leaves its frigate behind, these expectations break and the suite fails depending on test order. The tests should work out the dock state and the new ship's plate from the game itself. They should also put the docks back the way they found them.

At the moment the build test hardcodes the dock count in the shipyard text. It looks for "(dock 0 / 10)" in the frigate check and the patrol boat check, and for "(dock 1 / 10)" after the build. It asserts the new ship's PositionIndex is 0, and every later interaction goes through "click Ship_Plate_01/TerritoryShip": the details, the rename, the repair refusal, the repair and the decommission. The owned count already counts ships away from the docks by adding Territory.Instance.GetShipNumByKind and User.Instance.GetBunkerShipNumByKind. The dock count has no such care.

The cause is shared state between tests. The gold fast-build test builds a frigate and only decommissions it at the very end, after the finally block. It finds the frigate as user.Ships[others], which assumes the new ship is appended after the count taken earlier. If an assertion fails inside the try, the frigate is never removed. Whatever runs next then sees one dock taken, and the new patrol boat lands at a position other than 0.

In the build test I read the current dock count once, from Territory.Instance.GetShipHasCount(), next to the patrol count. I use that value in both "dock N / 10" strings and N+1 after the build. I don't assert PositionIndex any more. I keep the kind and durability check, and build the plate name as "Ship_Plate_0" + (PositionIndex + 1) + "/TerritoryShip" from where the ship actually landed. Every later click uses that name. I could search for a free plate in the UI instead. The ship record already says where it went, though, so using it keeps the test tied to game data rather than layout. The "0" prefix only holds for positions up to 9. The dock maximum in the text is 10, so position index 9 gives "Ship_Plate_010", and I should check how the tenth plate is named.

In the gold test I stop relying on list order. I record user.LastShipID before building. I wait for any ship with a greater ShipID and check that its Kind is 2. The frigate assertion now adds the bunker count, so it matches the build test's owned count, and it anchors on " (dock " so the number can't match a longer prefix.

The cleanup moves into the finally block so it runs even when an assertion fails. It waits until no builds are pending, because a build started but not finished would otherwise turn up after cleanup. Then it decommissions every ship with an ID above the recorded one. For each ship it first waits until that ship's plate command exists, so Decommission doesn't click before the plate is drawn. Decommission probably goes through the plate UI, so I need to confirm it handles any position and not only plate 01.

The tests should pin down these points. The shipyard text reflects the real dock count before and after a build, both in a fresh run and after other tests. The built ship is reachable through its own plate. The gold test leaves the docks as it found them whatever the outcome, so the build test passes in either order.